The spreadsheet style export helpers build font shorthands and number, percent, currency and accounting format strings. The code that does this passes plain text, including the cell's font name, through format-string APIs. A font name containing a brace could therefore throw instead of being written out. The same methods use throwaway local names such as text2 and num3 and fully qualified regex calls, which makes them hard to read and review. The font shorthand should always contain the font name exactly as given. Every format string the helpers produce today must stay the same.

The font shorthand is built with a StringBuilder. The "italic " and "bold " words and the font name itself are all added through AppendFormat. None of these calls has any arguments, so AppendFormat is doing nothing useful. For the font name it is also fragile: the name is read as a composite format string. A name with an unmatched '{' or '}' would raise a FormatException and stop the style export, and a matched pair could be read as a placeholder. Plain Append writes the text as it is, and that is the real fix here. The size part keeps AppendFormat because it does use the {0} placeholder.

The percent branch has the same habit of wrapping a concatenated literal in string.Format with no arguments. Those strings are made from "0.", "#,##0.", zeros from PadRight and "%", so they never contain braces. Dropping string.Format changes nothing in the output, for example "0.00%" for two decimal places. It just stops suggesting that formatting happens there.

The other part of the job is readability in GetCurrencyFormat, GetNumberFormatter and GetAccountingFormat. Their locals are named text, text2 through text10, num, num2 and so on. The names carry no meaning, so it is hard to check what each part of a format string is. I want names that match the domain: format for the string being built, zeros for the decimal padding, sections for the parts split on ';', redIndex and redLength for the "[Red]" position, and positive, negative, zero and textSection for the four accounting sections. In the "$" currency branch the text3 local only ever holds "$", so I can use the literal directly. The temporary text5 and text7 strings can be folded into the concatenation that uses them. In the accounting method, the assignment hidden inside the if condition becomes a separate declaration followed by a plain comparison. The value of currencySymbol is the same either way, so later code that uses it, including the else branch that builds the "[$symbol-id]" tag, is not affected.

I could make this easier to read by rewriting the loops with string.Join or a different way of building sections. I am choosing not to. The trailing-';' trimming, the placement of "[Red]", and the exact regex patterns and options are behaviour that saved workbooks depend on. So I keep every replacement call, pattern and RegexOptions.Compiled flag as it is and change only names and qualification. Adding a using directive for System.Text.RegularExpressions lets the calls read Regex.Replace. I still need to check that no other type named Regex or RegexOptions is visible in this namespace and would cause an ambiguity.

The edge cases I care about are the ones where output must not move. If there is no currency symbol, the method still returns early with just the number pattern. DecimalPlaces of zero skips the zero padding. A section without "[Red]" gets the symbol at the front, and a section with "[Red]" gets it right after the tag. The four accounting sections always exist because the template is fixed.

Tests should pin the font case first. A font name with braces, such as one containing "{" alone or "{0}", should produce a shorthand that ends with that exact name and throw nothing. Then I want snapshot tests for the existing outputs. A "$" currency with NegativeRed and two decimals should give "$#,##0.00;[Red]$-#,##0.00". A number with a separator and two decimals should give "#,##0.00". A percent with two decimals should give "0.00%". Accounting output should also be pinned for both "$" and another symbol, so the renaming is shown to keep the results the same.